Test commands that reach nothing, such as clicking into a panel that isn't open, currently pass silently, so tests can stay green without exercising the UI. A failed command should fail the test. The lobby table-selection opening steps also need to be shared by every test that enters a table.

Today TableSelectionTests has a static OpenTab that calls Program.Run directly for each step: open the game-type popup, pick the regular type, toggle the tab, init the regular tables, wait. Nothing checks the console output, so a command that prints "command failed:" goes unnoticed. PrivateRoomTests borrows this static helper, and PokerTableTest.EnterFromLobby repeats the same command sequence inline. I plan to make GameTest.Run inspect only the text printed since each command and assert that it holds no "command failed:". OpenTab then belongs on GameTest as an instance method built on Run, so every caller gets the check. A static copy that still called Program.Run would skip it.

This means the static version here goes away, and PrivateRoomTests and EnterFromLobby call the inherited OpenTab instead. The stricter Run will probably expose tests that used panels without opening them first, like the link-mobile and jackpot ones, so those need the opening click. Tests should confirm a failing command fails the test.